Shader feature bits are looked up by index into EffectCacheManager.Flags, but callers name those indices through different, inconsistently named enums. The scene code uses StdFlagsMaskIdx values like FM_FOG, and the material loader uses a separate ShaderFlags enum. This makes it unclear which names are authoritative and easy to pick the wrong one. All callers should name the same shader features through one consistently named set of indices.

In the scene render-context code, the effect flag mask is built by OR-ing entries of EffectCacheManager.Flags. The indices come from EffectCacheManager.StdFlagsMaskIdx, using FM_FOG when global fog is enabled, FM_AMBIENT when ambient colors exist and the material supports ambient, and FM_RECEIVESHADOW and FM_LIT under the light-count and litable checks. FM_REFRACTION is used for screen refraction. The material loader indexes the same array through an unrelated ShaderFlags enum. Two vocabularies for one array means nothing keeps them aligned. I'm moving every lookup onto a single EffectCacheManager.Flag enum with names that describe the feature: Fog, AmbientCube, Shadowmap, SimpleLight, ScreenRefraction, and on the loader side UVAnimation, HeightScale, DiffuseColor and the like. The new names also say more than the old ones; FM_LIT really meant the simple light path, and FM_AMBIENT meant the ambient cube.

Here the conditions stay exactly as they are, so only the index names change. The catch is ordinal agreement. Each new member must map to the same bit position the old member did, or cached effects silently select the wrong shader permutation. Other places that still use StdFlagsMaskIdx or ShaderFlags probably need the same conversion and are worth a search. A test should pin each Flag value's index against the previous one, and check that a fogged, lit, shadow-receiving context still produces the same combined mask as before.